The codebase still uses the old product naming. The namespace is TordaFen, and types carry a Torlafen prefix: the alias type, the XML writer, the symmetric cryptography manager, the HTTP proxy and others. The product now goes by Alfa. The namespace should become AlfaCore, and the Torlafen-prefixed type names should become Alfa-prefixed everywhere, this SMTP configuration class included. Code, public signatures and docs then match the current product name. Behaviour must not change, so configs that are already stored and encrypted must still load and save exactly as before.

This SMTP configuration class lives in the TordaFen namespace and refers to several Torlafen-prefixed types. CreateFromAlias takes a TorlafenMSAlias and copies host and other settings from its server options. When reading XML, it decrypts a non-empty password with TorlafenSymmetricCryptographyManager.DecryptDataFromString if bEncrypted is set. WriteXml takes a TorlafenXmlWriter and writes Password through EncryptDataToString when encryption is requested. The logic is fine. Only the names are out of date.

This is a coordinated rename across the project. The proxy helper, the database import set and the XML object class are all moving to Alfa names, and AlfaCore replaces TordaFen as the namespace. So in this file I switch the namespace declaration and point each reference at its renamed counterpart: AlfaMSAlias, AlfaXmlWriter, AlfaSymmetricCryptographyManager. A using alias or type-forwarding shim would keep old callers compiling, but it would leave both names in circulation, and every dependent is being renamed at the same time anyway. The QuanoLix namespace itself stays.

The conditions stay untouched. The password is still decrypted only when it is non-empty and bEncrypted is true, it is still written only when non-empty, and EnableSSL is still written only when true. I also leave the XML attribute names and XMLTAG alone, so stored files remain readable. Any remaining TordaFen usings or Torlafen references elsewhere still need a sweep. A test should round-trip an SMTPConfig through WriteXml and the reader with encryption on and off, checking that the password survives unchanged. It should also read a file written before the rename, to confirm the stored format is the same.